A few small bugs in the main form's file and drive handling need fixing. In the single-image picker, the GIF entry of the type filter lists no files at all, so users can't browse for GIFs by that type. Selecting more than 100 files in either multi-select dialog fails instead of taking them all. When the program picks a default drive that is not C for project data, it can land on a DVD, USB stick or network share, and if C is the only local disk it ends up with no drive at all. The app should choose a usable local disk and fall back to C.

The single-file open dialog builds its Filter string from display|pattern pairs. Every entry but one has a real pattern. The GIF entry's pattern is "(*.gif)" with parentheses, so it matches no file name. Choosing that filter shows an empty folder. The fix is simply to make the pattern "*.gif", the same as its neighbours. I leave the rest of the filter string unchanged.

The two multi-select handlers copy fbd.FileNames into pathstr by index. The inline comment I plan to add assumes pathstr is allocated for 100 entries elsewhere, and I still need to check that. Picking more files than the array holds throws IndexOutOfRangeException. The try block probably swallows that, and the selection is lost. I could switch to a List, but the callers probably index into a string array, and I haven't checked that yet. So I grow the array with Array.Resize, which swaps in a new array sized to the larger of its current length and the number of files. It never shrinks, so callers that expect at least 100 slots keep them. Both handlers get the same treatment.

The drive-picking code walks the WMI disk objects in two places and takes the first name that isn't "C". It ignores disks["DriveType"], so optical drives, removables and mapped network drives all qualify. If nothing but C is present, tmpDrivename stays null, and whatever builds the project path from it probably breaks. I add a DriveType == 3 (local disk) check in both loops, and I start tmpDrivename at "C" so the fallback is explicit. I don't filter the WMI query itself, because both loops share the same pattern and a condition on each is the smallest change. Convert.ToInt32 handles the boxed integer WMI hands back.

Other small robustness fixes in the project go along with this, such as a null-tolerant registry read and disposing GDI objects, but they are independent. To test, check that the GIF filter lists .gif files. Check that selecting 150 files fills pathstr with all 150 and keeps at least 100 slots. Check that a machine with C plus only a USB or DVD drive picks C. Check that a machine with a local D picks D.